The tolerance helpers on CoordinateComparer have unreadable names (xvn, xvm, xvl, xvh), and some of them duplicate other members. That makes the parallel-line and intersection checks in LineEquation hard to read and easy to get wrong. The comparer should expose one clearly named helper per check, and every caller should use it.

Right now xst in LineEquation computes the cross product A*other.B − B*other.A. It then tests it with xvn when useDoubleEpsilon is set and with xvm otherwise. xsr tests its determinant with xvn and returns null when it is near zero. In CoordinateComparer, xvn compares against DoubleEpsilon (1e-10) and xvm against Tolerance. EqualsZero is only a forwarder to xvm, xvl is a forwarder to AreEqual, and xvh is just an alias for Tolerance. So the same idea has two names, and the short names hide which epsilon is in use.

I'm renaming xvn to EqualsZeroWithinDoubleEpsilon, turning xvm's body into EqualsZero, and dropping xvl and xvh. I'm not adding new aliases, because that would keep the duplication. The behaviour has to stay identical, so the strict less-than comparisons must not change. Every caller needs updating: the segment and collinearity checks (including their comments), and the NTS line equation's Intersection. A search for any remaining use of xvh is also needed. Tests should cover the following: xsr returns null for parallel lines, xst picks the right epsilon for a cross product between 1e-10 and Tolerance, and segment endpoints still count as on the segment.